The beta debug context no longer lines up with the rest of the engine. The environment report type now belongs to the engine namespace rather than installation. Diagnostic rows can no longer be edited in place. The automatic route summary now names its slow-propagation count and capture-loss count under different keys. As a result, the debug context probably fails to compile, and the triage bundle would look up keys that no longer exist. It should build again, keep rebasing stream frames as before, and report slow propagations and capture overflows from the summary's current fields.

BetaDebugContext holds an optional environment report in a field and accepts one through BeginStream. Both refer to it as Calmenex.Installation.EnvironmentReport. Other code already uses Calmenex.Engine alongside Calmenex.Installation, and the type now lives in the engine namespace. So I need to qualify both references as Calmenex.Engine.EnvironmentReport. I will keep the full qualification rather than add a using, so it stays unambiguous next to Installation types.

Observe copies the incoming DiagnosticRow and overwrites its Frame. Negative frames pass through untouched; others get streamOrigin added. If DiagnosticRow is now a readonly or record struct, setting the property directly no longer compiles. A with expression produces the adjusted copy and keeps the same rule. The original row is still passed unchanged as the second argument to automatic.Event, so consumers still see both the rebased and the raw frame. I will keep the order of operations as it is.

The triage export reads the route summary with GetProperty("slowBlocks") and GetProperty("losses"). If routeSummary is a JsonElement, as it appears to be, GetProperty throws on a missing key. With the renamed fields, building the bundle would probably fail outright rather than just show blanks. The new names are "successful_slow_events" and "detected_wind_losses". The second name is unclear to me, but it is what the summary now emits, so I will match it exactly. I still need to check whoever writes that summary to confirm the spelling.

A test should start a stream with a nonzero origin. It should then check that a positive frame gets shifted, a negative frame passes through unchanged, and the raw row is preserved. It should also produce a triage bundle and check that the count and captureOverflows values come from the renamed keys without throwing.